Level and objective ids in the game data don't line up with their positions in each course's level list or each level's objective list. Code that saves or looks up progress by id can then hit the wrong entry. Every level's id and every objective's id should equal its index in its list.

GameDataController builds courses by hand. Each new LevelVO and LevelObjectiveVO takes its id from a running counter, mLevelIndex or mLevelObjectiveIndex, through a post-increment (mLevelIndex++). So each entry gets the counter's value before it advances. If the counter already sits at the previous entry's id, for example because it is reset per course or per level and the first entry is set without advancing it, the next entry repeats that id and everything after it is off by one. That is probably the cause. I'll check where each counter is reset and how the first entry of each list is assigned, so the whole sequence starts at 0.

The fix is to switch every one of these assignments to a pre-increment (++mLevelIndex), consistently across all courses and levels. If even one block is missed, the ids drift again. Patching individual ids instead would leave the builder inconsistent. In ProgressFileTests I'll assert that course 2's levels have ids 0, 1, 2 and that its second level's objectives have ids 0, 1, 2. That covers a later course, where per-course and per-level resets matter most.